Czech, Danish and Slovak users see the words for incoming and outgoing calls the wrong way round. On Danish or Simplified Chinese Windows, the program also does not use its Danish or Chinese text, even though it has both. Call direction must read correctly, and these users should get their own language without setting anything.

In the Czech, Danish and Slovak tables, the values for LocString.incoming and LocString.outgoing are swapped. Czech maps incoming to "odchozí", and the Danish and Slovak tables make the same mistake. The fix is to swap each pair back. For Danish and Chinese, the language switch only knows the codes "dk" and "zh-hans". The parameterless GetLocString probably derives its code from the thread's UI culture, most likely the two-letter name. A da-DK or zh-CN culture then yields "da" or "zh", matches nothing, and falls back to English. I add "da" and "zh" as extra cases beside the existing labels and keep "dk" and "zh-hans", so explicit callers still work. Lookup stays case-sensitive, as the existing "DE" assertion requires.

The tests should check that Czech and Slovak incoming now return the correct words. They should also set CurrentUICulture to da-DK and zh-CN, then check that ConnectedDevices and SimRing come back in Danish and Chinese through the parameterless overload. The original culture is restored at the end so other tests are not affected.